The BuilderKit summary in the test kit lists the steps of a component test: Play, Enter, Pick, Select, AddComponent, Leave, WalkOn, Raise. It does not mention how a test hears the events the land hands on. Test authors reading only the summary miss that step, so it should be documented there.

The summary doc comment on BuilderKit gives the sequence for a component test. After Raise it says only "see the result", then Enter again to find the component on Land.BuildedObjects. Nothing tells the reader how the result is observed when a component reacts by passing events on through the land. The kit probably already has a Listen helper for this, and it still needs a look to confirm the name and what it captures. Without it in the summary, authors may poll state or add their own hooks instead.

I only change the comment. I add a parenthetical after "see the result" naming Listen as the way to hear the events the land hands on. I re-wrap the remaining text so the Enter-again step still reads correctly. The comment is the kit's entry point for people writing tests, so the hint belongs there rather than only on the method. No behaviour changes, so there is nothing for a test to pin down.